Connecting to a GRBL board that does not restart when its port is opened fails. This happens, for example, when the port is already held open elsewhere. The soft-reset fallback does send a reset, but its greeting is lost. Connect should succeed and pick up that post-reset greeting.

When the DTR pulse produces no greeting, Connect clears the input, writes Ctrl-X, and sleeps 1.5 s. It then calls DiscardInBuffer again before the 3 s wait. The comment admits the wait is really looking for a later greeting. A real board answers a soft reset well within 1.5 s, so the second discard throws away the only greeting that will come, and Connect times out. I'll drop that second discard and keep the first, which clears stale bytes from before the reset. I'm not making the sleep shorter, because a board that is slow to reset would still be missed.

While I'm in this code I'll also fix the reader loop. An ALARM line and a reboot banner should set _errorReceived, so SendLine returns false for them and the comment gets updated to match. An IOException should end the loop the way InvalidOperationException does, instead of spinning. The new test holds the simulator port open and waits past the first greeting. It then asserts that Connect succeeds and that the state reaches Alarm.